The shared transfer and payment-preparation types still carry names from the first chain they were written for. A transfer's transaction reference and position are named as a hash and a block height, which does not fit every chain that now reports transfers through the same record; Neo uses transaction ids and block indexes. A prepared payment's failure slot reads like an internal error, though it holds a refusal the user sees. The well-known Solana program ids sit on the transaction builder even though account checks also need them. Names should be chain-neutral and each value should live where it belongs, with no change in behaviour.

The Solana client builds `TokenTransfer` records during its scan, one per incoming transfer. Each record carries the signature as the transaction reference, the account index that tells transfers in one transaction apart, the slot, the block time in milliseconds, the token, sender, claimed key and amount. The call uses named arguments `TxHash:` and `BlockHeight:`. Those names fit Solana and EVM-style chains loosely. They do not fit Neo, where the new chain client passes a transaction id, a notification index and a block index positionally into the same record. The shared record's parameters are being renamed to `TxId` and `BlockIndex`, so this file's named arguments must follow, or it stops compiling.

The same applies to `SolanaPreparedPayment`. Both success paths, the native SOL transfer and the token transfer, construct it with `Error: null` and the last valid block height. The failure value is really a user-facing refusal: every early exit goes through `SolanaPreparedPayment.Refused(...)` with a readable sentence. Naming the slot `Refusal` matches that factory. Here I only update the two named arguments. The record itself changes elsewhere, and its readers still need a look.

The program ids are the third piece. The destination check, both sender checks, and the token-program lookup for a mint compare an account's `owner` text against `SolanaPayTransaction.System`, `.TokenProgram` and `.Token2022`. Those constants are about addresses, not about building a transaction, and the short names `System` and `Token2022` are ambiguous when read out of context. They now live on `SolanaAddress` as `SystemProgram`, `TokenProgram` and `Token2022Program`. I could keep aliases on `SolanaPayTransaction` to shrink the edit. But then there would be two sources for the same strings, and the program-account checks and transaction construction could quietly disagree. One home is better. Inside the transaction builder, which changes in another file, the references presumably move too.

The logic must stay exactly as it is. The destination check first refuses an owner that is either token program, with the token-account message. It then refuses any owner other than the system program, or an account flagged executable. The order matters: a token account has to get the more helpful message before it falls into the generic program refusal. The `is ... or ...` pattern and the `is not (... or ...)` pattern in the mint lookup need constant expressions. So the new members must still be `const` strings, not static readonly fields, or those patterns will not compile. The mint lookup caches its result in `tokenPrograms[mint]` and throws `InvalidOperationException` for a mint that neither token program owns; none of that changes.

Beyond this file, every other producer and consumer of `TokenTransfer` and `SolanaPreparedPayment` that uses named arguments or reads the renamed properties has to move with it. Serialization of these records also needs a look: if any are persisted or sent as JSON, the renamed properties would change the wire names, and older stored data might no longer bind.

Tests should pin down three things. A scanned Solana transfer still lands with the signature in `TxId` and the slot in `BlockIndex`. A prepared payment that succeeds has a null `Refusal` and carries `LastValidBlockHeight`. Accounts owned by each token program, by another program, or marked executable are still refused with the same messages, while a system-owned wallet passes.